The serial instruments (the Keithley meters, the electrometer and the gaussmeter) cannot use this serial port as it is. It takes only byte-array payloads, so a command sent as a string throws. Nothing reads incoming data either, so a device listening for replies never hears anything. The port should accept text commands and deliver each reply as text. Then the instruments opened from the passive-devices window can actually talk to their hardware.

At present `setValue` casts `data.data` to `byte[]` outside the try block, so a `StringData` command throws instead of being written. `InBufferMonitor` is an empty stub documented as unused, so nothing is ever pushed to `ReceiveChannel`. The instruments speak ASCII text with carriage-return-terminated replies. The simplest fix is to convert a `StringData` payload to ASCII bytes before writing and keep the byte-array path as it is. Other payloads still throw, as before; I am not changing that behaviour here. On the receive side I fill in `InBufferMonitor`: while `monitor` is set, it reads, decodes as ASCII, and splits after each `\r` with a lookbehind so the terminator stays on the reply. Each non-empty piece goes out as its own `StringData` update, and the loop sleeps a millisecond between reads.

A partial reply that arrives without its `\r` is passed through as its own update. Reassembling fragments would need buffering across reads, and I leave that for now. I only start the monitor thread in `startAcquisition` when `ReceiveChannel` exists and `connectedToControl` is true. Loop-driven users call `Read` themselves, and a competing reader thread would steal their bytes. The thread is a background thread so it never holds the process open. Tests should check that a string command reaches the port as ASCII and that one read holding two replies produces two updates, each ending in `\r`.